A password reset code keeps working after it has been used. Until it expires it can reset the same password again. A code should be good for one reset only, and a second reset with it should be refused with the reset-code-expired error.

Today `ResetPWCtrl.reset` checks three things: that a reset code exists for the user, that it matches, and that `validTo > DateTime.UtcNow`. It then stores the new password and never touches the code again, so the same code passes every check until its natural expiry. I plan to have reset set `resetCode.validTo` to `DateTime.UtcNow` and save it through `codeMgr` before writing the identifier. Because the expiry check uses a strict greater-than, any later attempt fails with `RESET_CODE_EXPIRED`, even one in the same clock tick. I prefer this to deleting the code: deleting would make the reuse surface as `INVALID_RESET_CODE`, which is less accurate, and it would drop the record.

The test in `PasswordTests` should keep the controller and the generated code in locals. It resets with them and confirms that `signIn` accepts the new password. With the password hashing going in, sign-in probably still works, since the stored value is hashed on save. It then tries the same code again with a different password and expects `RESET_CODE_EXPIRED`. The mail-sending path probably also rejects an expired code, which fits this behaviour.